The import lock (Issue 11, Job 13) has no test that shows how it treats a lock held by another workstation. The intended rule is that a lock on a file blocks every path with the same file name, not just the identical path, and only until the holding connection is logged out. After that, the next check should clear the stale lock. This rule needs to be pinned down so it cannot drift unnoticed.

ImportSperreHandler gives two entry points. IstSperreAktiv returns whether a lock exists and, through its out parameter, the name of the user who holds it. SetzteSperre throws an ApplicationException when the file is already locked. The expected behaviour from the ticket is that a lock matches on file name alone. A lock on C:\Import\preise.csv should therefore also block D:\Andere\preise.csv, but it should not block C:\Import\kunden.csv. The lock should stay in force while the owning row in dbverbindungen has no logout, and it should be removed once that connection has logged out. I want a database-backed test rather than a mock, because the behaviour depends on how importsperre, dbverbindungen and user are joined.

The test sets up a second user, "lager2", with ConnID 900 and an open connection, plus a lock row for that connection. The backslashes in the path literal need MySQL escaping inside the SQL string. I log in as the normal test user and check four things. The other-directory path is reported as locked by "lager2". SetzteSperre on the same path throws with "lager2" in the message. A different file name is not locked. Then I set dateLogout for connection 900 and check that IstSperreAktiv returns false and that importsperre ends up empty, so the cleanup is actually exercised. A finally block logs the test user out so later tests start clean.